Several printer settings misbehave outside a German setup or on unexpected input. Choosing an unlisted serial combination still logs in to the printer before failing, with no clear message. Four-digit codepages such as 1252 cannot be set. Setting the clock sends a wrong date when the regional date format is not dd.MM.yyyy. A failure there passes silently. The dot/mm/inch converter only handles a comma separator. After the print-direction dialog, other handlers see a damaged copy of the printer info. A failed info read can leave a connection open. Each case should behave correctly and report errors.

In the serial-settings handler, the login job goes out first, before oneEightHB is built. oneEightHB is the 11-digit string: frame format, speed, then flow control. Only the listed data/stop/parity combinations add the first four digits. An unlisted one, or an empty field, leaves the string short, and the later Substring(10, 1) then probably throws. By that point the printer already has a login and no settings. I want to check the length right after the string is built. If it is not 11, I show "An error occured - no changes made." through Meldung and return. The login and the "es014" prefix move below that check. Nothing is sent for bad input then. Testing the length is simpler and more complete than listing every allowed combination a second time. The "Serial settings changed" box should also appear only when abbruch is false. I take abbruch to be what befehlen sets when a send fails, but I still need to confirm that. A failed send should show only the send errors, not a success claim.

For the codepage, the code takes the first three characters of the entry. "1252 Windows Latin 1" therefore becomes 125. Splitting on the first space takes three or four digits equally well. Convert.ToInt16 still rejects anything odd, and the existing below-100 rule still applies. The hex padding to four digits is already enough: an Int16 stays within 7FFF, and 1252 becomes 04E4. Only the comment claiming three digits never exceed 999 needs rewriting.

The time handler builds td from curr.Date.ToString(). That follows the current culture, while the substrings after it assume dd.MM.yyyy. A year-first format such as ja-JP sends garbage. Formatting explicitly as "dd.MM.yyyy" with the invariant culture fixes the positions whatever the region. The handler's catch is empty today, so a failure gives no feedback. It should show the same no-changes error as the serial handler.

The print-direction handler assigns the one extracted character back to printinf. Its comment argues this is harmless because every handler calls PrinterInfo first. Relying on that is fragile: if a fetch fails or is skipped, the next handler parses a single character. A local variable, richtung, costs nothing and keeps printinf whole. In PrinterInfo, the response is a local declared inside the try. When reading the stream fails after GetResponse, the empty catch abandons the open connection. I move the declaration before the try so the catch can close the response when it exists.

The converter replaces periods with commas and then checks for a trailing ",". That matches a German separator only. Under en-US, "2,5" would not parse as intended. I read NumberFormatInfo.CurrentInfo.NumberDecimalSeparator into trenner. I normalize periods to commas and then commas to trenner, so users may type either. The three trailing-separator checks must compare against trenner instead of ",". The caret handling and the empty-text behaviour stay as they are.

Tests should pin down several things. An unlisted combination (8 data bits, 2 stop bits, Even parity) sends no job at all and shows the no-changes message. An unreachable address shows only send errors and no success box. "1252 Windows Latin 1" sends "<ESC>ee005 04E4<ESC>re" alongside 850's "0352". Under ja-JP the clock job still starts with the year, month, weekday 1 and day. Under en-US, "2,5" inch gives "750 63.5 2.5". Tests that switch the culture must restore it in TearDown.